When an upload to the WebDAV server is refused, the client gets no answer. This happens when the upload limit is zero, when the quota is exceeded, or when the stored data does not match what was received. The client is left hanging, and with a zero limit it is not even told why. Each of these failures should send a proper error reply straight away.

Today the upload path sets FSkipData to true and bails out in three failure cases. When FUploadLimit is 0 it returns early with no status code and no response body. When the quota check fails it sets 507 and the quota-not-exceeded error XML. When Counter is non-zero or r differs from StoreSize it sets 500. In none of these cases does it call self.SendResponse(), so the prepared status and body probably never go out, and the client waits.

I'll make the zero-limit case send the same 507 status and quota error XML as the quota branch. Then I'll call self.SendResponse() in all three branches, right after FSkipData is set. I'm keeping the XML text exactly as the existing quota branch has it. I also need to check that the success path, or whatever runs after FSkipData, doesn't send a second response. A test should upload with the limit at zero, over quota, and with a short write, and check that each returns one reply with the expected status code and body.